The inbox test asserts exact details, including the date, of the first conversation. Tests that reply in that same thread share the test site and can change it. The assertion needs to check one conversation's title, participants and date in a way that holds whatever order the tests run in.

The inbox test loads the client's private messages, checks that the first two URLs are /messages/view/11 and /messages/view/12, and then checks inbox[0]'s Title, Participants and Date against "Турнир", "alex, maria, " and "12.12.2026 18:30". Tests now reply into thread 11 from the reader page and send a new message to pek. They run in the same "Site" collection against the same data. A reply to thread 11 probably moves the date the inbox lists for it, so a hard-coded "12.12.2026 18:30" would pass or fail depending on test order.

I don't want to loosen the check to title and participants only, because the date parsing is worth covering. So I'll point the check at inbox[1], thread 12: "Стрим", "alex, pek, ", "13.12.2026 10:00". The messaging tests don't write into that thread. The new message to pek opens a separate thread with a random subject, so it should leave this one alone. The URL check on the first two items stays, and it still pins the order.